The shared form-styling helper is named Class2, and its methods are named bt, btn, lbl1, form_name, bt1 and exit1. These names say nothing about what each one does, so callers like the USB forms' Load handlers are hard to read. Give the helper and its methods descriptive names. Behaviour must not change.

Right now usb_dr_Load calls Class2.form_name(this) to style the form's top-level controls and Class2.bt(panel9) to style the panel's direct children. It also calls Class2.seticon(this). Someone reading the handler can't tell what any of these do without opening the helper. The fix is a plain rename: the class becomes FormStyle, form_name becomes style_frame_controls, and bt becomes style_panel. The other methods get matching names, seticon stays as it is, and every method body is left untouched. I prefer this to adding descriptive wrapper methods next to the old ones, because wrappers would leave two names for each operation.

Every call site has to be updated, including the USB_drive form. The comments that mention the old names, such as "lbl1 must run after this method", also need the new names. A build should catch any call site I miss. The order of calls doesn't change, so style_links still runs after style_panel and links stay bold.